Editing an existing partner in the quick (mini) partner dialog does not reliably work with its headquarters department. The address and contact channels should load when the dialog opens, edits to them should be saved, and the browser should reselect the edited partner. Today the department appears to follow the partner through a relation instead of being the department row itself. A new partner whose postal address is its real address is also stored with a wrongly formatted postal address. Beyond the insert path, the dialog's edit, validation, name-check-decline and bad-id paths need tests so these stay fixed.

The dialog tests cover only one flow: inserting a new partner from the browser. `FillAndSave` fills every field and then presses OK itself, through a `Click` that queues one `PerformClick` with `BeginInvoke`. The queued click runs after the running Modal action returns, which leaves the timer free for nested dialogs. `Seed` creates a department with `PostAddrReal = 1` and no zip or postal fields. Because of that, nothing exercises opening an existing partner, and nothing would notice a stored postal address being wrong.

In the designer, `departmentBindingSource` is bound to `partnerBindingSource` through the `fDepartmentPartner` relation. I suspect this is the cause. The department controls then depend on which partner row is current and on the relation resolving, not on the department row the dialog loaded. The insert test even pins a postal address of "Budapest / Fő utca 1. / 1011" on separate lines, while the real address is "1011 Budapest, Fő utca 1.". For a new partner whose post address should be the real one, that looks like the wrong row or flag being saved. I am binding the source directly to the `Department` table of `miniPartnerDataSet`. The other option is to keep the relation and fix the current position. That keeps a dependency I can't see a reason for, since the dialog works on one partner's headquarters. I still need to check that the dataset's `Department` table only ever holds that partner's department 1 when loading an existing partner, or the direct binding could show a stray row.

With that fixed, the insert expectation becomes the real-address string for `PostAddress`. That is the behaviour I want pinned. `Seed` needs to produce a partner whose postal address is genuinely separate. So it sets `PostAddrReal = 0` and fills `RealZip` plus `PostCountryId`, `PostZip`, `PostCity` and `PostStreet`. An edit then has to leave that postal address untouched, and it should come back in the multi-line city, street, zip form.

The new flows need OK pressed at different moments, and sometimes followed by Cancel when OK fails and the dialog stays open. So `FillAndSave` stops clicking, and each caller clicks. `Click` takes several buttons and presses them in turn inside one queued callback. Pressing OK and then Cancel in the same callback lets any message box from OK be answered by the Modal timer before Cancel closes the dialog. A small `ShowDialog` helper opens a dialog for a given partner id directly, without the browser, so I get the `DialogResult` back.

The tests should pin down four things. First, opening a seeded partner shows its name, city, email and client number. After changing name, street and email and pressing OK, the database should hold the new name and a rebuilt real address ("6720 Szeged, Tisza u. 2."). The separate postal address should be unchanged, there should be exactly one email channel row with the new value (no duplicate insert), and the browser's `PartnerId` should still be the partner. Second, an empty name should give `InvalidValueException.DefaultText`, keep the dialog open until Cancel, and leave the stored name alone. Third, declining the name check on a duplicate new partner should report "Adatrögzítés megszakítva!" and leave only the one seeded row with that name. Fourth, an id that doesn't exist should report "Hibás belső azonosító".

That last case has a quirk. The dialog's own `Close()` during load does not end the modal loop under Mono, so the test presses Cancel itself. It asserts only that the result is not OK, which holds on both runtimes. I'll note that in a comment so nobody takes the Cancel click as part of the behaviour.